The test methods across the game's test classes carry job-number prefixes such as J13_, J27_ or J31_ in their names, and the header comments list those numbers ("Jobs J13, J14, J18…", "J1-J8", "J20-J26"). The numbers refer to an outside list that readers of the tests do not have, they break the flow of an otherwise readable name, and they are already inconsistent, with two tests each under J24 and J26. Each test should be named only by the behaviour it checks, and the header comments should describe the jobs without the numbers.

Today every job test in CollectionTests is named with a job tag, then an underscore, then a description: J13_MapsTryByVideoUseAndRandom, J19_EscapeAsksBeforeQuitting, J31_MaterialGetsItsBlendFactors, and so on. The file's opening comment lists the same tags: "Jobs J13, J14, J18, J19, J27-J31". MainScreenTests and BattleTests do the same with J1–J8 and J20–J26. The description part of each name already says what the test checks. The prefix only points to a numbering scheme defined outside the code.

The prefix hurts in three ways. A reader has to look up what J28 means, or learn to skip it. Test runner output groups and sorts by it, which is no help when searching by behaviour. And the numbers are no longer one per test. BattleTests has two J24 tests (FullEnergy_FiresSkillShellThatSwallowsGoals and VideoSkill_ConfirmedFirstInEnglish) and two J26 tests, so the tag cannot serve as an identifier anyway. Renumbering would keep the dependency on the outside list, so the cleaner choice is to drop the tags altogether.

My plan is mechanical. I remove the "Jnn_" prefix from each method name and keep the rest exactly as it is. I also rewrite the header comments so they list the areas covered (maps, tanks and shells, guides, exit prompt, ads, test panel, FPS, audio and blend modes) without the job numbers. The second comment line, about running each job from the start and then the rules they rest on, stays as it is. I do the same across all three test files in one pass so no numbered names remain. I am not restructuring the tests or changing any body, so behaviour stays identical.

Name collisions are a risk. Once the prefixes are gone, two methods in the same class could end up with the same name. I need to check BattleTests in particular, since it has the doubled J24 and J26. Their suffixes differ there, so they stay distinct. Within CollectionTests the stripped names are all different too. Theory methods keep their InlineData attributes and parameters unchanged, for example MaterialGetsItsBlendFactors with its BlendMode, src, dst and pma parameters.

Anything outside the test classes that selects tests by full name could break. That includes CI filters, scripts that run "J2*", and docs that cite a test name. I still need to search the repository for such references and update them. Tests that take their names from the unchanged descriptive suffix would still match. Comments inside test bodies that mention a job number should also be checked for leftover tags.

Verification is just running the whole suite. The same number of tests should be discovered and pass as before, now under the new names, and no name should still start with a J-number prefix. Nothing in the assertions needs to change, because the renaming does not touch game logic.